In the CalteBexCtrl context menu, the "Add Noise" and "Smooth" items are wired to handlers whose names look like leftover designer names (addNoiseToolStripMenuItem_Click, smoothToolStripMenuItem_Click). They don't match the menu items they serve or the convention the other items follow, such as ModifyCurve_Click and DeleteCurve_Click. The handler names should match their items so the code is easier to read and search, with no change in behavior.

Right now the AddNoise and Smooth menu items in CalteBexCtrl subscribe to addNoiseToolStripMenuItem_Click and smoothToolStripMenuItem_Click. Their neighbours ModifyCurve and DeleteCurve use ItemName_Click handlers, so these two stand out, and their names refer to tool-strip items this menu doesn't use. Nothing is functionally wrong. AddNoise computes statistics on Scene.Cursor.m_pCur and invalidates the control, and Smooth clones pCurve.Y. I'm renaming the two methods to AddNoise_Click and Smooth_Click and pointing the EventHandler subscriptions in the initialization code at the new names. Both places have to change together or the build breaks.

I'm keeping the handler bodies, signatures and private access exactly as they are, so behavior stays identical. Because the methods are private, outside callers can't depend on them. Something else in this class might reference the old names, such as another subscription or a direct call, and I still need to check for that. I'll also check any designer or resource files that might hold the old names. A test only needs to confirm that clicking "Add Noise" and "Smooth" still runs the same logic on the current curve.